The cart's base fare line ignores the convenience fee (CFEE) adjustment. For a fare whose uncoded tax carries the fee, the fee should come out of that tax, because the payment page shows it separately. The line should reflect the adjusted figure.

When the pricing details are built, the charges are grouped by code. Each line's AmountDecimal is the sum of the group's ForeignAmount. The adjustment earlier in the method, which takes the convenience fee out of the uncoded tax, probably works on Amount. Summing ForeignAmount therefore throws that adjustment away. The line shows the raw foreign figures, and the fee is counted again on the payment page. I will sum Amount instead, since that is the value the method has already corrected. I will also update the comment so it says the line sums amounts as adjusted. I still need to check whether any other callers or lines depend on the foreign-currency figure.

The test helper currently builds service charges without foreignAmount. It needs to set foreignAmount and foreignCurrencyCode equal to the amount, so that a switch between the two fields would go unnoticed if the adjustment were not applied. A test should pin down a single adult with fare 5000, uncoded tax 400 and a CFEE travel fee of 150. The BaseFare line should read 5250.